The project needs to build with an older C# compiler and language level, and today it does not. Call sites rely on newer syntax: named arguments placed before positional ones, and calls that leave out trailing arguments so a default fills them in. These fail on the older toolchain. Every such call should state all of its arguments in plain positional form, so the code compiles there. Link tables, Modbus import parsing and the slave-side setup must behave exactly as they do now.

When objects are switched to link tables, each BACnet, KNX and Modbus object adds two link items through mLinkTable.CreateNewLinkItem. The first call in each pair passes only three arguments and takes the fourth from a default. The second call passes true explicitly. The returned ID of the first call becomes the object's new external ID. Elsewhere, InternalMbs is built with isExtraMBS: and initializeForm: labels, and V4Utils.ExtractV4Value gets isCOMTitle: labels ahead of a positional argument. An older language level rejects that argument order and optional parameters.

The fix is to write each argument out in position rather than raise the language version. For the three-argument calls, I pass false, which I take to be the current default for the first item of each pair. I should confirm that against the CreateNewLinkItem signature before relying on it, because a different default would quietly change which items are flagged. In the other file, each label just goes away and the value stays in the same position. Those values already match the parameter order, so nothing moves. Other files probably have the same pattern and need the same sweep. The signatures with defaults may then have to lose them, which turns any call I miss into a compile error.

The short cast on the KNX and Modbus link IDs stays as it is. A test should build a project with BACnet, KNX and Modbus objects and check the link-table entries against the current output: types, conversions, flags and the IDs written back.